When the server goes away while we are connected, the automatic reconnection can retry forever instead of giving up. If the server actively refuses each attempt, the attempt ends in a disconnect rather than a timeout, and every disconnect restarts the retry count. A first connection that fails also starts reconnection even though it has its own connect timeout. Retries should stay bounded and end in ReconnectionFailed whether attempts time out or are refused. A later drop of a connection made by hand should get a fresh retry cycle.

Today `OnDisconnected` in `ConnectionController` sets the state to Disconnected, fires `Disconnected`, and then, whenever `RetryConnection` is set, resets `counter` to 0 and calls `DoReconnection`. It never checks which state we left. A reconnect attempt that the server rejects comes back through this path, so the counter goes back to 0 and the cycle can never reach its limit. Only attempts that time out and reach `OnReconnectionTimeout` ever advance it. The timeout from that attempt is also still scheduled. `StartTimeout` only logs "Task is already started" and overwrites `timeoutTask`, so a stale action can still fire later.

I'll record the previous state before overwriting it. If it was Reconnecting, I'll stop the pending timeout and route straight into `OnReconnectionTimeout`, so a refused attempt counts exactly like a timed-out one and the existing limit logic applies. I'd rather reuse that path than grow a second counter check in `OnDisconnected`. The counter resets only when a live Connected session drops. If we were Connecting, the first connect is left to its connect timeout rather than starting a reconnect. `StartTimeout` will also stop any task still pending, not just log it. The same hardening probably belongs in `SessionController` and `GameLogin`, which share the single-slot timeout pattern.

A test should stop the server while connected and wait for ReconnectionFailed. It should then start a server on the same port, reconnect by hand, and drop again. That second drop must again end in exactly one more ReconnectionFailed, which proves the counter resets on a live drop but not between attempts.